The private nested helper classes in FormDataset hold state for the background delete, export and vacuum operations. Their fields spell out every type with the full namespace, for example `BioTagger.FormDataset.AnimalDeleteWorker`, even though the classes already live inside `FormDataset` in the `BioTagger` namespace. This makes the declarations long, noisy and inconsistent with how the call sites name the same types. I want these references written in the shorter form the rest of the code uses. Nothing about how deleting, exporting or vacuuming behaves should change; this is a readability cleanup only.

Right now every nested helper class in this part of FormDataset writes its sibling types with the full `BioTagger.FormDataset.` prefix. The scopes, workers, progress updates and states for animal delete, logger delete, feature export, raw data export, label export and vacuum all do this, as do the `owner` fields that point back at the form. The code around them sits inside `namespace BioTagger` and is nested in `FormDataset`, so the namespace part adds nothing to name resolution. It only makes each field line longer and harder to scan. The call sites that build these objects write `new AnimalDeleteWorker`, `new AnimalDeleteProgressScope` and so on without any qualification, so the declarations and their uses look different for no reason.

My fix is to drop the `BioTagger.` namespace part from each of these field types and keep the `FormDataset.` part. I could go further and write the bare nested name, since a nested class can see its siblings without qualification. I prefer to keep the `FormDataset.` prefix for two reasons. It tells a reader at a glance that the type is another nested helper of the form and not a top-level class. It also keeps the cleanup narrow and mechanical: the same pattern applied to every field, with no judgement about which names read better bare. The `owner` fields become plain `FormDataset`, which is the enclosing type.

I need to confirm that the shorter names resolve to the same types. Inside `namespace BioTagger`, the identifier `FormDataset` binds to the type declared in that namespace before any using directive is consulted. So even if some imported namespace had a type with the same name, the meaning would not change. C# also forbids a member of a class from having the same name as the class itself. That means no field or property called `FormDataset` can sit in the way when these nested classes look the name up. The compiler will catch any mistake, and a clean build is the real check here.

This sits alongside related work in the other form files. There, the inline thread lambdas and busy-wait progress loops are being replaced by constructing these worker objects. For example, an `AnimalDeleteWorker` gets a nested `AnimalDeleteProgressScope`, then `AnimalDeleteFormScope`, `AnimalDeleteTransactionScope` and `AnimalDeleteState`, and the code starts `new Thread(worker.Run)`. After `ShowDialog` returns, the caller reads `abort` back through that chain. Those sites already use short names and need no edit for this rename. One of those files also loses `using` directives for `BioTagger.IMUDataImport` and `BioTagger.Properties`. That is separate tidying, and I still need to check that nothing there depends on them, but it does not affect this file.

There are no runtime edge cases in the usual sense, because only spelled type names change and no logic does. The `running` flags, the progress arithmetic, the transaction fields and the action delegates stay exactly as they are. The comments inside the `Run` methods, such as the one on how progress is truncated, stay as well. The one thing I watch for is a single field left with the old prefix, which would leave the code inconsistent. I go through every nested class in the file, not just the animal ones.

For testing, the build is the primary gate. Beyond that, any existing tests of the delete and export flows should pass without modification. The points worth pinning down are the ones the worker refactor relies on. Cancelling an animal or logger delete should surface through the state's `abort` flag and roll back. A completed delete should commit. The label and raw data exports should still produce their files and remove a partial file after a cancel. None of these should be affected by a type-name change, which is exactly what the tests should confirm.